When a texture file fails to load because it is missing, unreadable or not a valid image, the control is left holding a texture brush that has already been disposed. Later repaints then fail when they try to use it, so one bad path breaks drawing for good. If a new texture cannot be loaded, the previously working brush should stay intact and usable. This applies to every control that caches a texture brush this way.

Each paint routine here compares mstrCurrentTextureFileSpec with the requested spec. When they differ, it stores the new spec, disposes mTextureBrush1 and then calls Image.FromFile. If FromFile throws, the field still points at a disposed brush. Because the spec has already been updated, the next paint skips the reload and hands that dead brush to the fill call, which fails every time after that. The simplest fix is to change the order: load the bitmap first, and dispose the old brush only once the new image is in hand, right before the new TextureBrush is built. I prefer this to wrapping the load in a try/catch or nulling the field. It keeps the existing structure, and the DrawMain null check and the unguarded Dispose calls mean the same as before. The null-checked variant at the second site gets the same reordering. The same pattern appears in many other controls and needs the same move there, with any comment that says the brush is disposed "before the texture is loaded" reworded.

One edge case remains. The spec is still recorded before the load, so a failed load keeps painting the old texture and is not retried. That is worth a separate look. A test should load a valid texture, switch to a nonexistent path and catch the exception. It should then check that a repaint with mTextureBrush1 still fills without throwing.